The room panel on the heat-load tab stays alive while the project is open, so after the project's units are changed it keeps showing the old units when shown again. It should always show the room in the project's current units.

Right now `UpdateControls` sets `_Controls.CurrentUnits` from `project.Units` and rebinds the room and heating settings. It does not localize the labels, and nothing calls it again when the panel is shown a second time. A units change made in between is therefore missed, both in the values and in the unit labels. The panel has no clean way to learn when the units change, so I refresh each time it becomes visible. That is cheap, and it is what the settings panels are getting too.

`VisibleChanged` also fires when the panel is hidden and possibly when its parent changes. So I act only when `Visible` is true and a `room` has been assigned. Putting `Localize()` at the top of `UpdateControls` probably redraws the unit labels through `ChangeUnitLabelsToProjectUnits`, but that still needs a look. A test should check that changing the units, then showing the panel again, brings up the new units.